The pre-order enumerator for client tree nodes has a cryptic name, `Itr`, and its internals are just as terse (`ctnl`, `cl`, a camelCase `addSonsAll`). This makes the public type hard to find and understand when reading the tree code or browsing the API. I want the enumerator and its helper named descriptively, in line with usual C# conventions. Enumeration order and behaviour should stay exactly the same.

Today `Itr<T>` takes a snapshot when it is constructed. If the node is empty it produces an empty list. Otherwise it recursively collects the node and then its sons' subtrees in pre-order, and it wraps that list's enumerator. The only problem is naming. `Itr` says nothing about what the type enumerates. `addSonsAll` breaks PascalCase for methods. The locals `ctnl` and `cl` are opaque. I'm renaming the class to `ClientTreeNodeEnumerator<T>` and the helper to `CollectPreOrder`, which says what the helper actually does. The locals become `nodes` and `list`, and the trailing `// Itr` and `// addSonsAll` markers are updated to match. I'm leaving the recursion as it is, even though the doc comment warns that deep trees can overflow the stack. Switching to an explicit stack would change behaviour, and that belongs in a separate change.

Since the class is public, its callers have to be updated too. The tree node's generic and non-generic `GetEnumerator` both construct it. The non-generic one also casts explicitly to `System.Collections.IEnumerator`. That cast is redundant, because `IEnumerator<T>` already derives from the non-generic interface, so I'll drop it. Any other references to `Itr` in the project still need a search. A test should pin the pre-order sequence on a small multi-level tree. It should also check that an empty node yields nothing, and that the generic and non-generic enumerations give the same items.